The row-filter translation tests do not cover a wildcard-only tag term inside a compound expression, such as "(TAG=A OR TAG=*) AND PRIORITY=2". The expected SQL for that case should be pinned down, so that a bare "*" term inside parentheses with OR and AND keeps translating to a match-all condition.

The test in this file maps row-filter strings to the SQL the translator should emit. The existing cases cover a trailing wildcard ("Pump*" becomes a LIKE 'PUMP%'), an OR group with a priority clause, and a cluster clause followed by a NOT LIKE on a tag with an escaped underscore. None of them covers a tag value that is only "*" sitting inside a grouped OR. A lone wildcard matches every source, so I expect it to become "true=true" and not a LIKE '%'. The nested parentheses around each term and the AND with "CIAlarmObject.Priority = 2" should come through exactly as in the existing OR case.

The simplest way is one more entry in the cases dictionary, written in the same shape as the "(TAG=A OR TAG=B)" case, so the only difference is how the "*" operand is rendered. The new entry should pin the exact string "((UPPER(CIAlarmObject.AlarmSource) = 'A') OR (true=true)) AND (CIAlarmObject.Priority = 2)". If the translator does not emit this yet, the translator itself probably needs a look.